A waterfall or lava fall voice that drops to a near-silent volume and gets stopped never plays again when its volume rises back up. It stays mute while the fall is still present and loud enough to hear. Such falls should resume playing automatically once their volume climbs back above the audible floor.

Right now the bus-scaling loop multiplies each fall voice's Target by the ceiling, the master volume and the per-kind multiplier, with LavaVolume for lava falls and FallVolume otherwise. Then it moves on. Going by the comment I'm adding, Settle stops a held voice's Source when its target sits below the SilentVolume floor. Nothing ever restarts that voice, so once the target recovers the voice keeps fading toward a level on a source that isn't playing. The fall stays silent.

The simplest fix is to look at the voice right after its final Target is computed. At that point the ceiling and the volume multipliers have been applied, so the number is the real one. If the Target is at or above SilentVolume, the Source exists, and the Source isn't playing, I call Start with FallClip(voice.Fall) and the source's existing pitch. Reusing that pitch keeps the voice's character. Checking isPlaying keeps voices that are already running from being restarted. A null Source is skipped.

I probably need to check that Start doesn't reset Target or cause a pop at full volume. A test should cover a voice that Settle stopped below the floor: it plays again after its target rises to the floor or above, and a voice still below the floor stays stopped.